The DevTrack extension code has leftover clutter: results of `BoolsetParser.Parse` are assigned to variables that are never read. There are also temporary variables that exist only to be returned, and a comment that is not in English. The cleanup should quiet unused-variable warnings and make the code easier to read, without changing behaviour.

In the handler's add, update and delete paths, each call sends XML or an id to `mDevTrackScmService` and passes the returned string to `BoolsetParser.Parse`. The result goes into a local `Boolset b` that nothing reads. The existing comment says Parse throws on a non-zero ErrorType, so the call is there for its side effect: a rejected change surfaces as an exception. I keep the call and drop only the assignment. Removing the call would silently swallow DevTrack rejections. Switching to some non-throwing check would change behaviour, which is not the goal.

Other files get the same treatment: returning the substring and `sw.ToString()` directly, and returning the literal in `GenerateXmlForChangesets2` directly. In `GenerateXmlForChangesets`, `w.Close()` still has to run before the return, so the XML is not truncated. The config comment becomes English. A test should check that a non-zero ErrorType response still throws from AddChange, UpdateChange and DeleteChange.